Running LIMITS with ON or OFF, or setting new limits, writes to a system variable named "LIM2CK". Limit checking should instead go through the standard LIMCHECK variable, so that toggling it from LIMITS actually changes the setting users and other code expect.

The LIMITS command handles three cases. For the ON and OFF keywords it stores 1 or 0 and returns. For a lower-left corner plus an upper-right corner it sets LIMMIN and LIMMAX and turns checking on. In all three places the flag goes to "LIM2CK", a name that is unclear and does not match the usual LIMCHECK variable. Anything that reads LIMCHECK probably never sees the change, so typing LIMITS OFF does nothing visible.

The fix is to use "LIMCHECK" in those three calls. I keep the logic the same: OFF writes 0, ON writes 1, and a completed corner pair writes 1 after LIMMIN and LIMMAX are set. Cancelling at the second prompt still returns before anything is written. Other code that reads or registers "LIM2CK", such as variable defaults or a reader in drawing or point-input code, still needs a search. A test should run LIMITS with OFF, with ON, and with two corners, and check that LIMCHECK holds 0, 1 and 1.